The ABNF lexer's character-level rules match against token-type constants such as PROSE_VAL, RULE_NODE, HTAB, LF or COMMENT where they should name literal characters. Rules like CR, LF, SP, DQUOTE, ASTERISK, DASH, ZERO, ONE, OTHER_DIGIT and VCHAR, and the character ranges inside quoted strings and prose values, therefore depend on token numbering rather than on the ABNF character set. The lexer should match the actual characters each rule stands for, so that tokenizing ABNF text is correct and no longer breaks whenever token numbers shift.

The lexer's rule methods currently call Match and compare lookahead values using names like PROSE_VAL, RULE_NAME_NODE, PROSE_VAL_NODE, RULE_LIST_NODE, COMMENT, SP, VCHAR, NUMBER_NODE, BIN_VAL_RANGE_NODE, HTAB, LF, ONE and WSP. These are token-type identifiers, but every place they appear consumes or tests a single input character. mCR calls Match(COMMENT), mLF calls Match(BIN_VAL_RANGE_NODE), mSP calls Match(HTAB), and mDQUOTE calls Match(NUMBER_NODE). None of these names describes the character the rule is named for. Whatever integer values those constants hold, the code compares characters against token numbers. Any agreement with the intended characters is accidental, and it will break when the token list is renumbered.

I want to work out the intended characters from the rule names and the GrammarRule attributes, not from the constants. CR is '\r', LF is '\n', SP is ' ', DQUOTE is '"', ASTERISK is '*', DASH is '-', ZERO is '0' and ONE is '1'. OTHER_DIGIT should accept '2' through '9'; its upper bound is already '9', so only the lower bound needs fixing. VCHAR is the ABNF visible range, '!' through '~'; it already ends at '~', and only its start is wrong. The anonymous tokens T__54, T__55 and T__56 are the literals ')', '.' and '/' of the grammar.

The decision blocks need the same treatment. In the alt1 decision the second alternative should cover '!'..'~', which mirrors VCHAR. The quoted-string loop in alt2 should accept ' '..'!' and '#'..'~'. That covers the printable range, leaves out the double quote, and lets the closing DQUOTE end the loop. The prose loop in alt3 should accept ' '..'=' and '?'..'~', leaving out '>' so the closing angle bracket ends prose. Some of the current bounds are already plain numbers, such as 126, 61 and 63. I will write every bound as a character literal so the ranges read consistently and are plainly ASCII.

I considered leaving the constants alone and giving them the matching values. That would keep the lexer's input tests tied to the token vocabulary, which is the real fault, and it would clash with parser-side uses of those same names. Character literals are what the rules mean, and they remove the dependency. I will not rename or renumber any token types. The only change is in how lexer methods read input, so the parser and tree code should not be affected, though I should confirm nothing depends on the previous accidental matches.

The edge cases sit at the range boundaries. For a quoted string, a space and '!' must be accepted, while '"' must stop the loop. For prose, '=' and '?' must be accepted, while '>' must stop the loop. The digit 2 must lex as OTHER_DIGIT, and 0 and 1 must lex as ZERO and ONE, not fall into the digit range. In VCHAR, a space must be rejected and '!' accepted, and '~' must be accepted while DEL is rejected. CRLF line endings must lex as CR followed by LF.

A test should feed small ABNF fragments and check the token stream. It should cover a rule with ')' , '.' and '/', repetition like 1*2, a dash range in a numeric value, a quoted string containing '!' and '#', a prose value containing '=' and '?', and a comment with visible characters, all with CRLF line endings. Each expected token type should come from the character itself, so the test does not depend on token numbering.